Buying a gift at the gift shop can cost gold even when no gift is given. For example, when the receiver already wears the only gift available, nothing is chosen, yet 20 gold is taken. Gold should only be spent when a gift actually gets made.

In the GiveGift interaction, the coroutine calls Services.InventoryManager.RemoveItemType for def.GoldCost right after casting the definition. Only after that does it resolve GiftReceiver, pick a gift, and call def.GiftCatalogInfo.CreateNewObject. Every failure exit in that later stretch, such as no receiver, no selectable gift, or giftObject being null, adds GENERIC_FAILURE and breaks. Probably none of those exits refund the gold, so the player loses it for nothing.

Instead of adding refunds to each exit, I will move the charge to just after giftObject is created and checked for null. That way all earlier failures cost nothing. If the charge itself fails, the new object already exists, so I destroy it before failing. A test should give Tommath the only gift, try to buy a second one, and assert that the gold count still equals gold minus 20.